The cache helper's Add methods report the opposite of what happened. They return false when a value is stored and true when the key already exists. Callers that branch on the result do the wrong thing. Add should return true exactly when the new value was stored.

Both Add overloads wrap Cache.Add. One takes an absolute expiry in minutes, the other a sliding TimeSpan. As the existing comment says, Cache.Add returns null only when it stores the new value. If an entry already exists, it leaves that entry in place and returns it. Both overloads compare the return value with != null, so the bool is inverted: a fresh store reports false and a rejected duplicate reports true. The fix is to compare with == null in both overloads and to extend the comment so it says that true means stored. I considered checking Get before adding, but that would race and duplicate what Cache.Add already tells us.

There is one edge case. The returned object is the existing entry, and that entry could in principle be a stored value that tests falsy. That does not matter, because only null versus non-null is checked. The cache test's expected sequence has to flip its first three results to True, False, True. Any callers that relied on the inverted meaning probably need a look too.